Hourly uploads from the service app go out without the device identity. The upload process is created before the device ID is known, so the commands it sends do not carry the serial number. Uploads should be tagged with the device's actual serial number so the cloud side can match them to the machine.

Right now the constructor builds `uploadHour` as an `AzureUploadHourProcess` using `_deviceID`. The comment there says plainly that `_deviceID` is still unset at that point. It is only assigned in `StartUploadingHour`, from `_serialNumber`. The upload process keeps whatever ID it was given when it was built, so it probably holds null for its whole life. Setting `_deviceID` later does not reach it.

My fix is to create `uploadHour` again in `StartUploadingHour`, right after `_deviceID = _serialNumber`, with the same endpoints. Then it captures the real ID. I keep the construction in the constructor so `uploadHour` is never null before the start. I drop the outdated comment there. I could add a setter on the process, but I would need to check its internals first. Rebuilding it keeps the fix local.

One edge case stays open. The comment notes that if the USB serial read has not answered yet, the ID is still null. A test should check that the command received carries the serial in its "devices" property. For the test device that is "SN0001".